Hanger clamps carry their own copy of name, description, diameters and colour code, along with diameter validation. That data is not specific to clamps and should be shared with other colored beam attachments. The builder manager must keep loading exported clamp builders once the clamp type is reshaped around this shared base.

Today the abstract HangerClamp holds Name, Description, Diameters, ColorCode and Profile, and it has ThrowIfDiameterIsNotValid, which compares diameters as decimal-foot Length values. Only Profile is truly clamp-specific. I am moving the common members into a ColoredBeamAttachment base and renaming the clamp type to SimpleHangerClamp, which keeps Profile and passes name, description, diameters and colorCode to the base constructor. Since HangerClamp no longer exists under that name, HangerClampBuilderManager has to follow. Its private constructor now takes IEnumerable<SimpleHangerClamp>, and GetInstance casts each IHangerClampBuilder export to SimpleHangerClamp.

The cast behaviour is the same as before. A builder that does not derive from the clamp type throws InvalidCastException, and I update the comment so it names the new type. The base HangerClampManager, and every concrete builder that derived from HangerClamp, probably need the same rename, so that still needs a look. ThrowIfDiameterIsNotValid is no longer on the clamp class. I need to check that the base class provides it, or that its callers are updated, and that the decimal-feet comparison still holds. A test should show that every exported builder casts to SimpleHangerClamp without throwing. It should also confirm that Name, Diameters and ColorCode still reach the manager's clamps unchanged.